In the drawing screen, a rectangle or other shape dragged and then released off the sheet is lost: the stroke is reset, and the next shape does not start where it is pressed. The paint bucket, used with a selection active, can still fill when tapped just left of or below the selection. After zoom snaps back to full size or hits the maximum, touches can also land in the wrong place. Drawing should follow the pointer reliably.

Right now any pointer position outside rectMove resets beginLine and prev_x and skips every tool. That makes sense for starting a stroke, but it also means a shape drag that ends off the sheet never gets its release handled, so the shape is dropped and the stroke state is left half-finished. I want to keep the reset for a fresh press off the sheet or when nothing is in progress. I only let the tool run when an action is already underway and the pointer is not being pressed, so the release can finish it. Because this relies on actionInProgress, undo has to clear that flag when it drops currentUndo. Otherwise a stale flag would let tools run off the sheet.

The bucket fill checks bounds on the flat index aX + aY * sizeX. In selection mode the coordinates are relative to the selection corner, so aX of -5 with aY of 3 gives a valid index and fills the wrong row. Checking each axis against 0..sizeX and 0..sizeY fixes that and also covers the full-image case.

When pinch zoom clamps the scale, back to one or down to 8, the sheet's transform changes but rectMove and the coordinate mapping stay at their old values. I'll recompute the screen rect and call Remap in both clamp branches.

A test should draw a rectangle, release it far off the sheet, then draw a second one and check that both are kept at their pressed corners. It should also tap the bucket beside a selection and check that the pixel there stays white.